When the infinite scroll view is loaded with a sub-range of a data array, several things misbehave. Removing an item deletes the wrong entry from the full backing array when the range does not start at zero. Reactivating after a deferred update ignores the stored range and loads the whole array instead. The horizontal "list end reached" check reads the scroll position with the wrong sign, so it fires wrongly. I want range-based loading, removal, reactivation and end detection to all agree with the selected range.

SetDataObjs takes rangeS and rangeE. It keeps the full array in mOrgDObjs and copies only the selected slice into mDObjs. RemoveAt then calls RemoveAt with the same removeDidx on both arrays. The comment there admits this assumes the slice starts at original index 0. Whenever rangeS is above zero, the wrong element goes from mOrgDObjs. I will store rangeS in a new field, mRangeS, when SetDataObjs runs. The full array is then trimmed at removeDidx + mRangeS, and mDObjs keeps the plain index. I could rebuild mDObjs from mOrgDObjs after each removal, but an offset is simpler and leaves the slice code alone.

The deferred path has the same flaw. It stores mTmpRangeS and mTmpRangeE through DeactiveUpdateActivate, yet it calls SetDataObjs with 0 and int.MaxValue, so the whole array loads. I will pass the stored range instead. mShowInx is an index into the full array, so Activate must get mShowInx - mTmpRangeS. I still need to check how mShowInx is set to confirm that. If it can fall below the range start, the result goes negative, and Activate probably needs to clamp it.

In the horizontal case, listEnd compares the drag width minus the panel width against mSvRoot.localPosition.x plus three item lengths. Scrolling right most likely moves the root toward negative x, so the distance scrolled is the negated x. I will negate it and should confirm the sign against the vertical branch. Tests should cover removing from a range starting at index 2 and checking that the right element leaves the full array. They should cover deferred reactivation with a range, checking the slice and the item shown. They should also check that horizontal listEnd turns true only near the far edge.